A service added through the setup wizard cannot be cleanly removed once it has been deactivated. Removal either fails or leaves the service's database record behind, so it keeps appearing in the service list. Removing a wizard-made service should delete it completely, whether or not it is still active. Removing a predefined (seeded) service, such as Email, must still be refused with "You may not remove predefined object."

Today RemoveListItem loads the item only from the state table, checks `standard`, and deletes the state object. A service that has been deactivated probably no longer has usable state, so `handler` comes back null and the `standard` check fails on it. Even when state exists, the record that SaveListItem wrote into `attr.TableRef` is never deleted, so GetListItems keeps returning it. SaveListItem also never sets `standard` on what it returns. An inserted item does not come back marked as non-standard, and on update the caller's value passes straight through instead of the stored flag. I will set `standard = false` on insert and copy `existing.standard` on update, so the saved record's own flag is what gets returned.

For removal, RemoveListItem falls back to LoadObjectFromDb when state has nothing, so the predefined check still runs against the real record. Before the state object is dropped, a new helper deletes the table row. It returns early when the type has no TableRef or the record is not in the database, because state-only items have nothing to delete. Otherwise it runs an ObjectTransaction delete and throws if that reports errors, so no failure passes silently. DeactivateServiceProvided also has to look up state under ServiceProvided rather than ServiceCategory. The test should save, deactivate and remove a new service, then check it is gone from the list. It should also check that removing seeded Email still throws the predefined message.